When sending a start-test command, one device with no barcodes currently stops the whole pass, and a failed ZWJ version check is ignored, so the start command is sent anyway. Instead, each such device should be skipped, and the next eligible device should still get the command.

In the send loop, each device is handled in turn. If its barcode list is empty, the loop logs Thread1Send8 and breaks, so no later device is considered until the next call. Then, after fetching the single-furnace parameters, the loop calls CheckZwjVer but throws the result away. That means SendStartStep goes out even when the instrument's ZWJ version check fails. So one device without barcodes blocks the rest of the pass, and one with a bad version still gets started.

I'll change the empty-barcode case to continue, so later devices are still tried. I'll also use CheckZwjVer's return value and continue when it is false. This assumes it returns a bool meaning "passed", which I need to confirm in its definition. The break after SendStartStep stays, so at most one device is sent per pass. A test should cover two cases: a device with no barcodes followed by a valid one, and a device failing the version check followed by a passing one. In both, only the second device should receive SendStartStep.